When a failure happens before the transaction is created, for example because the connection cannot open, these save routines throw a NullReferenceException from the rollback and dispose calls. That replaces the real cause or breaks the false-return contract. Failures before the transaction exists should be reported the same way as failures inside it.

In these business-rule methods, `trans` is probably declared before the try and set only once the connection opens and a transaction begins. The catch block calls `trans.Rollback()` and the finally block calls `trans.Dispose()` with no check. If `conn.Open()` or `BeginTransaction` throws, `trans` is still null. The catch then throws a NullReferenceException, and in the rethrowing method `throw ex` never runs. The non-throwing method never returns false. The finally block throws again and skips `conn.Close()`/`Dispose()`.

I am guarding each call with a null check rather than restructuring into `using` blocks or moving the begin outside the try. That keeps the return and rethrow behaviour each method already has. The same pattern appears with names like `aTran`, `myTrans`, `sqlTransaction` and `_trans` in other files, so I am applying the same guard there too. A test should force the connection open to fail. It should then check that the original exception surfaces, or that false is returned, and that the connection still gets closed.